The sync conflict screens each use their own ad-hoc set of edit-state names. One says None/Add/Update/Create/Delete, another ToUpdate/ToDelete/Invalid/ManualSynced, another Local/Synced/Override, and another Unedited/LocalDeleted. The same idea gets a different word on every screen. The shared edit-state enum is being reduced to one vocabulary: Unchanged, New, Changed, Deleted and DeletedOnServer. This work-entry conflict view model must use it too. Picking the server version, accepting a server deletion or forcing the local version must behave exactly as before, and the resolved state reported back to the caller must use the new names.

Right now this view model builds a placeholder row when the entry was deleted on the server. That row has Id 0, the EditState Delete and the "deleted on server" description. ItemClicked then picks an action from a fixed sequence of equality checks. A tapped row in state None means "take the server version": it stores serverEntry locally with its UpdatedAt and reports None. A tapped row in state Delete is the placeholder, so only the local copy is removed and the caller gets Add. Next, a local entry in state Add is deleted on the server if the server knows it, otherwise only locally. Anything else updates the server copy, reporting Update, or deletes locally and recreates on the server, reporting Create.

The shared enum is moving to one vocabulary, so none of those old members will compile here. This is a rename, not a behaviour change. I map each old member to its counterpart: None becomes Unchanged, Delete becomes Deleted, Add becomes New, Update becomes Changed, and Create also becomes New. Add and Create now collapse into a single value, so two outcomes that used to be distinguishable will report the same state. I want to check how callers of entryInfo.NewState use it, probably to decide what to refresh or remap. I also want to make sure nothing downstream still branches on the difference between those two outcomes.

The placeholder's state and the checks that recognise it must stay in step. ItemClicked tests item.EditState by plain equality. The keep-local branch also tests serverEntry.EditState against the same value to decide between updating and recreating. If I give the placeholder one name and test for another, a tap on it falls through to the wrong branch, and the server-update path could run against an entry with Id 0. So the constructor, the item check and the serverEntry check all change together, to Deleted. Rewriting the branches into a switch is tempting, but the comments stress that order decides which action a tap triggers. Keeping the if/else chain as is avoids any risk of reordering.

Edge cases follow from that order. The tapped row is checked before the local entry's state. A placeholder tap therefore wins even when the local entry itself is New. A null serverEntry still takes the recreate path. Some comments still mention the old names, such as "a row in state None", and are worth updating so they don't mislead.

Tests should pin down the branch each tap takes and the state it reports. Tapping an Unchanged row must call StoreEntryAsync with the server timestamp and report Unchanged. Tapping the placeholder must delete locally only and report New. A New local entry must be deleted on the server when serverEntry exists and locally otherwise. The keep-local path must report Changed with the server's id when the server copy exists, and New with the recreated id when it doesn't.